The render code in MapShell, and in several other hand-maintained component files, is cluttered with fully qualified global:: type names, RuntimeHelpers.TypeCheck wrappers, explicit object casts and lambdas that only forward to a method. It is hard to read and review. I want these render trees, and the small helpers around them, trimmed to plain idiomatic C# that builds the same components with the same parameters. Behaviour must not change.

In MapShell's BuildRenderTree, the Menu's OnMenuChange parameter is built through EventCallback.Factory.Create with a fully qualified List<MenuItem> type argument. A new Action wraps a lambda that just calls UpdateSubmenu, and the whole thing is wrapped in RuntimeHelpers.TypeCheck. SubMenuItems gets CurrentSubmenuItems through TypeCheck as well. TypeCheck only forces the compiler to confirm the argument type, and the lambda adds nothing over passing the method group. So the noise can go without changing what is passed. AddComponentParameter takes an object, so the callback struct is boxed and the list is passed by reference exactly as before.

I plan to pass UpdateSubmenu straight to EventCallback.Factory.Create<List<MenuItem>>, keeping the explicit type argument so overload resolution still lands on the typed callback and not the non-generic one. CurrentSubmenuItems can be passed directly. I'm keeping the sequence numbers, the scoped-CSS attribute, and the comment on Menu. That relies on short names resolving, so I need to confirm the file's usings cover EventCallback, List and MenuItem; if they don't, the imports have to be added. The same cleanup goes through the other components: dropping object, nullable-int and nullable-bool casts and a redundant IEnumerable cast. It also simplifies TripLogQueryDataAdaptor by removing an identity Select, the intermediate Point and temporary lists.

One subtlety: the dropped nullable casts now pass boxed non-nullable values, which should bind the same way to nullable parameters. A render test should check that a Menu selection still fills SubMenu with the chosen item's children.